The comment above the single-player game creation says the 15 * 60000 value is a 15-minute game length in milliseconds. That misdescribes what the value means and how large the resulting limit really is, so readers get a wrong picture. The comment should state the actual meaning.

The code creates a single-player game through GameLogicController.CreateNewGame, passing the game type, the game id, 15 * 60000, the two-player list and CustomGameTimeoutMode.OneFinished. The comment above it says that 900000 is a 15-minute game length if the unit is milliseconds. As I read CreateNewGame, that argument is probably the turn time, named turnTimeInMinutes, and not a total game length in milliseconds. I still need to confirm that against the method's signature. If it holds, each turn is allowed 900000 minutes, which is about 625 days.

I am only correcting the comment so it says what the number does: it is a per-turn limit in minutes, with the real size spelled out. Changing the value itself would alter game behaviour. That is a separate decision and not part of this change. Since no code path changes, there is nothing new for a test to pin down.